The mobile app can read orders only by days of permanence. It needs to read the orders of a window of days, from a start day back to an end day, with their items, through the version 3 orders endpoint. A days-of-permanence value of zero should still be refused with a clear message rather than returning nothing.

The controller is getting a reader that builds the window from diaInicio and diaFim. The start is today minus diaInicio days, and the end is the start of the day after diaFim days ago, so diaFim=0 covers all of today. An order counts if its Data or its DataAlteracao falls in that window, if its customer is flagged as Cliente, and if it belongs to one of the user's permitted sellers. Orders come back with their items in the projection. The seed data needs one order of today, number 501, for seller 1's customer, with a single item, so that a window of three days ago to today picks it up.

I want this file to pin down two things. The first is that GET api/v3/PedidosMobile?diaInicio=3&diaFim=0 with the mobile token returns OK and exactly one order, Numero 501, whose single item has ValorTotal 18. The second is that diasPermanencia=0 is answered with BadRequest and the text "Dias de permanência dos dados não informado ou inválido (0)". That second test probably guards the older parameter form, which version 3 still accepts. I still need to check how the endpoint chooses between the two forms.